When a sync target is prepared, each source table is looked up twice: once to build its column map and once to copy which columns the source has stopped syncing. If the source lookup is costly, this doubles the cost for every table. The two steps might also see different views of the same table. Each source table should be resolved once per prepared table, and both steps should use that one result. The column maps and stopped-column behaviour must stay exactly as they are today. This keeps preparation of large databases cheaper and easier to follow.

In the prepare loop, once a table's prepare script has run, the code records the table mapping and then calls ColumnMap and StopColumnsNotSynced, both with the raw source object id from the row. Each helper calls _source.GetHostTable itself. ColumnMap reads AllColumns to match columns by name against the target. StopColumnsNotSynced reads UnpreparedColumns and stops syncing those columns on the target. So the same source table is fetched twice in a row. GetHostTable probably queries the database, so this is repeated work, and the two helpers are not tied to one snapshot of the table.

I'll fetch the source host table once in the loop and pass the IZHostTable into both helpers. Their signatures change from an int to the table object. A cache inside GetHostTable is the other option, but it would spread state into the source object and raise invalidation questions. Passing the instance is local and keeps each helper free of hidden lookups. I'll also key _columnMaps by source.ObjectId. That should equal the row's object_id, but I still need to check it. _tableMap stays keyed by r["object_id"], so the two maps must agree. These helpers may have other callers, and any that exist must change with them.

There is one edge case. If GetHostTable ever returns null, the failure now comes at source.ObjectId in the loop, not inside ColumnMap. That is still an early failure, but the stack trace changes. A test should prepare tables where the source has some unprepared columns. It should check that the column-id maps and the target's stopped columns match the current behaviour. Where the source can be faked, it should also check that GetHostTable is called once per prepared table.